A rate discount typed into a line's cell on the sales screen and confirmed with Enter is not reliably saved on Mono. After Enter the grid jumps to the next row's cell, so the edit goes wrong. The typed discount must end up on the saved line.

Today, when the basket refreshes and the grid is bound through a BindingSource, I call ResetBindings(false) whenever no cell is in edit mode. That is there because the bound list does not tell the grid about lines that were added or removed. The trouble comes at the end of a cell edit. On Enter, Mono's grid commits the value and then moves on to the next row's cell. If I reset the bindings at that moment, the grid is re-read under that move, and the discount typed in the cell is probably lost or lands on the wrong line.

I don't want to stop resetting altogether. Instead I reset only when the grid's row count differs from Urunler.Count. An edit does not add or remove lines, so the reset is skipped there, while adding or removing a line still gets one. A test should add two items, open the "Oran İskonto" cell with F4, type 10, press Enter, save with F1, and check the saved Iskonto_Oran and Iskonto_Tutar on the line.